The cached terrain data in the flora system exposes three fields with unreadable names: the terrain's world origin, the heightmap resolution and the bounds used for camera culling. The code that reads them is hard to follow. Visible-cell culling, camera-to-terrain offsets and heightmap step sizes all depend on which field is which, and a reader cannot tell without tracing the code. The three fields should carry names that say what they hold, and every place that uses them should follow. Behaviour must not change at all. Only readability and maintainability should improve.

Today the detail code reads `m_terrainTileData.CachedTerrainData.GHCKLNONOHE` in three places. It subtracts it from the view camera's position to get a terrain-local camera position. It adds it back to `CellCentrePoints[cellX, cellZ]` before `FrustumSphereTest`, because that test runs in world space. It also copies it into `terrainOrigin` when instances are built. So that field is plainly the terrain's world origin. `LFBNHJLLPGE` is an int used as the divisor in `sizeX / (… - 1)` and `sizeZ / (… - 1)`. The nearby comment describes samples spread over resolution minus one intervals, so it is the heightmap resolution. On the other side, the visibility test passes `HEPLCEEPEMI` to `GeometryUtility.TestPlanesAABB`, which makes it the culling bounds.

The trouble is only naming. The logic is correct as far as I can tell, but every reader has to rebuild those meanings from context. I am going to rename the fields to `Origin`, `HeightResolution` and `CullingBounds` on the terrain data class, then update each use. I considered wrapping the opaque fields in properties with readable names. I decided against it because the old names would stay around and invite new uses. A straight rename keeps a single name per value.

Other fields in the same class, such as `ADCDPJEDDLM`, and detail-data names like `CBMOEDNDBMD`, `BNMCLCLDJKG` and `OAODHKMIIMM`, are just as unclear. I am leaving them alone here so the change stays small and easy to check. The fields I am renaming are marked `[NonSerialized]`, so changing their names should not touch any saved scene or asset data. Because this is C#, the compiler will flag any reference I miss. Still, I need to search the whole project, including any reflection or string-based access, to confirm nothing else depends on the old names.

Since behaviour must be identical, I do not need new logic tests. An existing or quick regression check should confirm a few things. The terrain-local camera position should be the same as before. The sets of visible cells for a fixed camera should match. The heightmap offsets and counts should match for a known resolution, with the divisor still being resolution minus one. `TestPlanesAABB` should give the same result for a camera placed inside and outside the terrain bounds.